The game ships two pixel effects, the white hit flash and the multi-colour replace, but nothing checks that the shipped files actually load and draw correctly on the GPU. They have to keep working with the parameters the game sets, so if one is wrong, hits and palette swaps silently break in play. I want a check, run against the real shipped files, that the flash turns every visible pixel white while keeping transparency, and that the colour replace swaps only the configured target colours, up to the active count, leaving all other pixels unchanged.

OeShaderManager reads compiled effects from its shader directory by name and hands out programs; a name with no file just gives a null effect. So a missing or malformed shipped file does not necessarily fail loudly. The effects are now written from GLSL by a small writer script that hand-builds the MGFX body, with the parameter layout, the sampler binding and the hash key. That is a lot of format detail to get exactly right, and the existing tests in this file only exercise sprite sheets and textures, never an effect on the device.

I will not test against fixture shaders made just for the test. The risk lives in the actual shipped .mgfxo files and in the parameter names the game code writes to. So the test walks up from AppContext.BaseDirectory until it finds FutureDeathArena.slnx. It copies everything from 001_FutureDeathArena/data/shaders into data/shaders inside a TempFolder, then calls Setup(false) on OeShaderManager.Instance(). To set the parameters it uses the same OeThing.Do_SetupShaderMultiColorLength and Do_SetupShaderMultiColor helpers the game uses, which is why the file needs AlreNo.Thing. That way a name mismatch between the writer and the game code shows up here.

The test draws a 4×1 texture holding white, black, an unrelated colour (100,150,200) and transparent. It draws the texture twice through OeSpriteBatch into a 4×2 render target, once per effect, on the GPU thread, and reads the pixels back. For the replace effect I set ColorLength to 2, mapping white to red and black to blue. I also fill slot 2 with the unrelated colour as its target. Since that slot is past the length, the pixel must come through unchanged, which checks that the shader really honours ColorLength rather than scanning every slot.

The transparent texel is the subtle edge. Its RGB matches the black target, yet it must stay fully transparent after the replace, and the flash must not light it up either. So I expect the flash row to read white, white, white, transparent. I also keep the sprite tint at OeColor.WHITE, so the expected colours are exact and don't depend on rounding from a tint multiply.

Beyond the test, the OeShaderManager summary still says effects are built with mgfxc. It should instead point to the writer in 001_FutureDeathArena/shaders as the source of the .mgfxo files. The test should pin all eight pixels with one array equality, so any channel drift, a wrong sampler binding, or a misordered constant buffer fails in a single readable assertion.